Every launch of the Setup scene resets the player's saved progress: the KarateKnight hero level, the Bandit enemy level and the current EnemyIndex all go back to their starting values. Returning players should keep their progress. Only a fresh install should get these defaults.

Right now SetDevicePref unconditionally writes HEROLEVEL_KarateKnight = 1, the HERO_KarateKnight + ENEMYLEVEL_Bandit key = 1, and EnemyIndex = 2 before setting DeviceAspect from Camera.main.aspect. Because this runs whenever Setup starts, whatever the player had advanced to is overwritten. A resumed game therefore picks up at EnemyIndex 2 again. The intent was clearly to seed first-run values, not to reset them.

I'll guard each of those three writes with PlayerPrefs.HasKey, so a default is written only when the key is absent. I'm not using a single "initialized" flag because checking per key also covers saves where only some of the keys exist. DeviceAspect stays unconditional, since it really is per-device and should track the current screen. A stored value of 0 still counts as present and is kept, which is the right behavior. The test should set EnemyIndex to 4, start Setup again and assert that 4 survives alongside the existing resume-panel checks.